The event-provider classes for the button controls (the PlayLooped button and its siblings) are hard to read. `Init` builds the events interface GUID into a variable called `tmp` and wraps every byte in a `(byte)` cast. The code is also full of casts that do nothing, and the sink helper variable has an unclear name, `qSink`. I want these providers cleaned up so a maintainer can follow them easily. Event subscription, unsubscription and the GUID values must behave exactly as they do now, and every provider should end up looking the same.

The provider works like this. `Init` builds a `System.Guid` from a sixteen-byte array, calls `FindConnectionPoint` on `m_ConnectionPointContainer` and stores the result in `m_ConnectionPoint`. It then creates the `m_aEventSinkHelpers` list. Adding a handler creates a `_IPlayLoopedButtonEvents_SinkHelper` and calls `Advise` first. If that succeeds, it records the cookie and the delegate and appends the helper to the list. Removing a handler walks the list and unadvises the first helper whose `m_ButtonPressedDelegate` equals `h`. The logic is sound. The noise comes from how it is written.

Most of the noise is casts that cannot change anything. The array initializer holds integer constants from 0 to 255, so each one converts to `byte` implicitly and the `(byte)` prefixes can go. `pCP` is already declared as `UCOMIConnectionPoint`, so casting it back to that type on assignment does nothing. `Advise` and `ArrayList.Add` both take `object`, so the explicit `((object)(qSink))` upcasts are redundant too. In the remove path, the delegate is cast to `_IPlayLoopedButtonEvents_ButtonPressedEventHandler` before `.Equals(h)` is called. `Equals` is virtual, so the same override runs with or without the cast. I still need to check how `m_ButtonPressedDelegate` is declared in the sink helper, so I know dropping the cast still compiles cleanly. I'll keep the `!= false` comparison and the null guard as they are, so the condition reads the same.

For names, `tmp` becomes `eventsInterfaceId`, which says what the GUID identifies. The meaning of `qSink` is unclear, so it becomes `sinkHelper` to match its type. I'm not going further than this, for example by moving the GUID to a shared constant or restructuring the loop. This is meant to be a pure readability pass that is easy to check line by line.

The risk is in the details. The sixteen byte values must stay identical and in the same order, or `FindConnectionPoint` will look up a different interface. Advise must still run before the list add, because that ordering is what keeps a failed `Advise` from leaving a stale entry. The existing comments describe this, and the first-match, remove-once behaviour of the removal loop, and they stay accurate. The same cleanup applies to the sibling providers for the Save, Delete and PlayAll buttons, plus any others that share the pattern. Each one has its own GUID bytes that must be carried over unchanged.

Tests should pin down the existing behaviour. A handler that is added receives `ButtonPressed`. A handler added twice needs two removals before it stops firing. Removing a handler that was never added changes nothing. Each provider should still connect to its own events interface. A test of that last point would catch any byte that gets mistyped while the casts are stripped.